In gunSmokeHandler, the int-to-float divisions that normalize point and key positions cast both operands to float, which is redundant and clutters the smoke trail code. Simplify these expressions for readability while keeping the smoke's shape, width falloff and colors exactly the same.

The smoke trail code normalizes indices in three places: setting keys[i].time from i over resolution minus one, computing index from i over resolution in the point-follow loop, and computing index from resolution minus i over resolution in the width/flare loop. Each casts both numerator and denominator to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast adds nothing. I'll drop the denominator casts and keep the numerator casts, because removing those would turn the expressions into integer division and collapse the values to zero or one.

Edge cases stay as they are. With resolution equal to one, the keys loop still divides by zero and yields NaN, the same as now. The change is purely cosmetic, so no other code needs to change. A test, if one is added, should check that keys[i].time still runs from 0 to 1 across the array and that index values match what they were before.